The ribbon tools class in the device plugin no longer builds cleanly once the device assembly stops referencing the sound and config pieces. It still imports the Sound and Common.Config namespaces and keeps a sound ribbon image that loads its bitmap from a Sound type. Some short names, such as Trace and String, are also ambiguous among the imported namespaces. The class should compile on its own without the sound dependency, and its trace output should still go to the Siemens trace under the same category.

Today the class holds an `_imageCallsRibbonGroup` field and an `ImageSound` property. On first use, the property builds a `ResourceManager` on `Siemens.OptiClient.Sound.SoundDescription`, pulls the "Image" object and makes magenta transparent. That single property is the only reason the file needs the Sound namespace and assembly. The Common.Config import looks unused as well. I plan to delete the property, the field and both imports rather than move the image into this assembly's resources. First I need to confirm that nothing still reads `ImageSound`. If some ribbon group does, it needs a replacement image, and the new local resource classes would be the place to look for one.

The `TW` helper checks `Siemens.Diagnostics.Trace.Active` but then calls plain `Trace.WriteLine`. With the set of imported namespaces changing across the project, the bare `Trace` can clash with `System.Diagnostics.Trace` or fail to resolve at all. A clash could also send output to the wrong trace. I'll fully qualify the call as `Siemens.Diagnostics.Trace.WriteLine(sText, "DARBG")`, so the guard and the write use the same type. The sibling feature files get the same treatment for `Trace.Active`. A blanket alias for Trace would be an option, but qualifying the one call makes the intent explicit.

`String` is probably also defined in one of the imported namespaces, so I'll add `using String = System.String;` rather than touch every use. Afterwards the project must build with the Sound reference gone. A check should confirm that `TW` writes only when the Siemens trace is active and that it still uses the "DARBG" category. The forwards-manager availability logic next to these members stays as it is.